The test suite's helpers have drifted into copies. The award register tests, the teacher tests and the basic pages tests each keep their own unique-name maker and their own "value of the option showing this text" lookup, and these copies differ in small ways. Two test classes also build a restricted (Tea_type 0) teacher with near-identical code. I want one shared way to make unique names, to read a dropdown option's value, and to create a restricted teacher, used everywhere. Then a fix or a change to the page markup only has to be made in one place.

Today the award register tests carry a private Unique that appends eight hex characters of a GUID to a prefix. They also carry a private Option(page, select, text). It runs one single-line regex from name="select" to an option with the given text, stops at the closing select, and asserts that a match exists. The teacher tests have their own eight-character Unique. BasicPages has a public Unique that keeps only six characters, plus an Option that finds a select whose name ends with the given one and returns an empty string on a miss instead of failing. These behave differently enough to confuse anyone who reads more than one file, and an unknown option can pass silently in one place and fail loudly in another.

The restricted teacher is duplicated too. RightsTests.NewRestrictedTeacher makes a teacher in whatever department is the first option of Tea_Dep. It then finds the TeaId on the rights page with its own regex. RestrictedTeacher in the award tests does the same thing by hand, but picks the seeded department 校长办公室 and reads the id through Option on the "Tea" list. The award variant has to use that department because the award dialog works against Dep. So the shared version should choose 校长办公室 explicitly, and RightsTests does not care which department it gets.

My plan is to have Site.Unique(prefix) and an Option(select, text) called on the Page itself, so call sites read dialog.Option("HJ_Dep", Dep) instead of passing the page as an argument. Then TeacherTests gets a public NewRestricted() that returns both the TeaId and the name. TeacherTests is where teachers are created, so the helper belongs there more than in RightsTests. It returns the name because the award test needs it to tell the teacher apart. I considered keeping BasicPages as the shared home, since it already has public helpers. But it is a class for school-year and term pages, and other test classes would then depend on it for generic HTML reading. Site and Page are what every test already uses.

Edge cases need a look before I settle the shared Option. The page-level lookup should still fail clearly when the text is missing, as the award test's copy did, rather than return an empty value that gets posted as a form field. It should also keep matching selects whose rendered name carries a container prefix, which the BasicPages copy allowed for. The suffix length in Site.Unique should stay long enough that names from parallel runs do not collide. The restricted teacher's name prefix will become 受限 rather than 师 in the award test, which is harmless because the test only uses the returned values.

Besides this file, RightsTests drops NewRestrictedTeacher and calls TeacherTests.NewRestricted().id. TeacherTests and BasicPages drop their Unique copies, and the term tests switch to list.Option. The other test classes that use these helpers probably need the same swap, so I will search for remaining Unique( and Option( calls.

No new behaviour is under test, so the proof is that the existing facts still pass unchanged. The award add/find/edit/audit/delete flow, the restricted teacher seeing only their own awards, the date and audit filters, and the rights tree tests all read back what they wrote. If the shared Option resolved the wrong value, these would fail on the search results or the rights page lookup. That gives coverage of the new helpers without a dedicated test.